Several camera tree views set their node icons with literal image-key strings such as "Folder", "Server", "Camera", "CameraAdded", "CameraDisabled" and "CameraDisabledAdded", and each view spells them out on its own. A typo or a renamed key would quietly show the wrong or no icon. I want every tree view to refer to these icon keys from one shared definition, so they stay consistent and any mismatch shows up at compile time.

Right now this tree builds the server node with TreeOperations.BuildTree. It tags folder nodes with the literal "Folder" and the server node with "Server". SetCameraIconAndColor picks one of four literal keys. The choice depends on camera.Disabled and on whether _grayCameraIds contains the camera's ID, and the excluded-tracks case selects the "Added" variant. The archive tree and another camera tree repeat the same strings. Those strings must match the keys registered in the shared 16-pixel image list, which is probably in IconHelper16. Nothing ties the two sides together, so a misspelling would just leave a node without an icon.

I'll reference named constants on IconHelper16 (FolderKey, ServerKey, CameraKey, CameraAddedKey, CameraDisabledKey, CameraDisabledAddedKey) instead of copying the strings into each form. Their values have to stay identical to the existing strings so the current image-list lookups still resolve. I'll check that IconHelper16 registers its images under those same constants. The branching logic stays exactly the same. While I'm in the file I'll drop the redundant parentheses around the Camera cast. In the archive tree I'll also rename the unclear flag/flag2 locals. A useful test builds a tree for an enabled camera and a disabled one, each with and without excluded tracks. It then asserts that every node's ImageKey exists in the image list and that the server and folder nodes get their keys.